The payment method's additional handling fee never reaches the order total in the example store, so the amount sent to PayCenter omits it. The fee should be charged, and tests should check the fee and the method's customer-facing description.

In the example StoreController, the order total is `shoppingCartTotal ?? 0 + await paymentMethod.GetAdditionalHandlingFeeAsync(cart)`. Because `??` binds more loosely than `+`, this reads as `shoppingCartTotal ?? (0 + fee)`. The fee only counts when the cart total is null, which is the wrong way round. Wrapping the null-coalescing part in parentheses fixes the order. I prefer that to reworking how the total is built, since the rest of the expression is already right. The plugin tests never set a fee, which is probably why this went unnoticed.

For coverage, PluginTests' PaymentMethodAnswers should set `AdditionalFee` to 2.5 and check that `GetAdditionalHandlingFeeAsync` with an empty cart returns exactly that value. It should also pin the Greek description string. The redirect tests should set a fee of 1.5 and assert that the logged ticket JSON carries `"Amount":251.5,`, which probably means the cart total plus the fee. In InstallmentTests, the cast to Logger can also be made direct instead of falling back to an empty list.